The CtrlInpatient control in the OutpatientMain namespace, like several sibling files, has grown a long list of using directives that nothing in the file relies on any more. They reference namespaces from entity, common, workstation and file-operation areas, which clutters the header, obscures the file's real dependencies and makes future refactoring or project-reference pruning harder. The file should import only the namespaces it actually uses, with no change to behaviour or compiled output. This is part of a wider tidy-up of OutpatientMain sources.

CtrlInpatient, a ResidentControl subclass in Com.Obvivio.OutpatientEMR.OutpatientMain, currently imports a long tail of namespaces: CommonTableId.CLinProject and ModulesName, several OutpatientEMREntity sub-namespaces (BH.HzBrxxb0, BM.BrxxCsb0, FS.BhCswb0, YS.Yxghzj, JC.Jcfyxm0, YS.Ysbazl, YS.DoctorWorkstation), IdGeneratorHandler, OutpatientMain.Yzd and ZhuanGuaHao, PubSystem.Common.file, ModuleCommonMethod and user, PubSystem.FileOperate, MzysxtSet, com.obvivio.MedicalRecordCommon, and Com.obvivio.his.entities.emr.param. As far as I can tell the body of the class no longer uses any type from these, so they are dead weight, probably left over as code moved between files. The same pattern shows up in the sibling OutpatientMain sources, so I am cleaning those in the same pass.

The approach is simply to drop the directives the file does not need and keep the ones it does: System.Linq, the com.obvivio.his.model.emr dto and ext namespaces, Entity.Common, the PubSystem.Common namespaces for Exceptions, Handler, jks, sqlite, Util and MedicalSystemCode, ResidentControl, System.Xml.Serialization, and Com.obvivio.his.entities.emr.dto. I prefer editing the directives by hand over a blanket "remove unused usings" across the solution, because that would also touch unrelated files and produce noise. The risk to watch is the subtle one: extension methods and name resolution. If a removed namespace supplied an extension method or disambiguated a type name that now resolves elsewhere, the build could break or, worse, bind to a different type. I still need to confirm that no extension methods came from the dropped namespaces.

Nothing else has to change for this file; behaviour should be identical. The check is that the project compiles cleanly with no new errors or ambiguity warnings, and that CtrlInpatient loads and runs as before. Whether the project references behind these namespaces can now be removed still needs a look across the whole project.